The image list control leaks GDI resources. Each row keeps a full-size loaded bitmap alive after it has been scaled to a thumbnail. Every background paint creates a brush that is never released. Bitmaps of items taken out of the list, or cleared from it, are never freed. With many images or long sessions, memory and GDI handles grow until the app struggles. Resources should be released as soon as they are no longer used.

Right now the ImageElement constructor loads the image through MRCImageLoader.LoadImage, stores it in _bitmap, and then overwrites _bitmap with a new 64x64 Bitmap built from it. The full-size original is dropped without Dispose, so its GDI handle lingers until finalization. In the draw handler, the non-selected branch creates a new SolidBrush on every paint and never disposes it. On removal, items are taken out of Items, and ClearImage calls Items.Clear(), but neither path disposes the thumbnails. I'll wrap the loaded image in a using block that only feeds the scaled copy, and wrap the brush the same way. I'll also dispose each removed element's _bitmap right after Items.Remove, and walk Items disposing bitmaps before clearing.

The comment notes that a null return from the loader makes the constructor throw. That still holds, since new Bitmap(null, ...) throws inside the using. The cast to ImageElement in the removal loop assumes only ImageElement objects sit in Items, which probably needs a check. A test should confirm that rows still draw at 64x64. It should also confirm that removing and clearing items leaves no undisposed bitmaps.